On machines whose culture uses a decimal comma, fractional seek times and frame rates are probably formatted with a comma when the ffmpeg command line is built. ffmpeg then misreads them, so thumbnail extraction and frame-sequence export fail or give wrong frames. Arguments must always use a decimal point, whatever the system culture.

ImageExtractor builds ffmpeg arguments from a TimeSpan seek position and a frame rate. A 1.5-second seek or a fractional rate is probably turned into text through the current culture. Under a comma culture that yields "1,5", which ffmpeg does not parse as 1.5. The fix is to format these numbers with the invariant culture where the arguments are assembled. Switching the process culture would hide the bug and leave every other caller exposed. The same bug probably exists where fractional play lengths are written to the photos and playlists tables, so those inserts need the same treatment.

The test runs ExtractImageByPipe at 1.5 seconds and ExtractImagesByOptionR with a two-second interval inside TestEnv.Comma. It checks that the piped image has the clip's height of 180. It also checks that h_*.jpg files land in a fresh "comma" folder, which proves ffmpeg accepted the arguments and did not fail on them.